The orb game starts with its dropped-orb list already filled, as if a round had begun, so the scene probably holds more orbs than the game tracks. Only the game's own orbs should show, and each should respond to a press where it is drawn.

When the player sets up an orb game, N1Orbs calls N1FillArrays. That method gives every empty public list of UnityEngine.Object entries the count of entries the scene holds. It does this without exception, so it also fills chosenorb. The game code treats that list as its own run-time record of orbs dropped in a round, and it should stay empty until a drop. Filling it probably puts stray orb objects in the scene, or makes the game act as though orbs were already chosen. Rather than clearing the list after the fill or special-casing it inside N1Orbs, I will let N1FillArrays take the names of run-time fields to skip. It can then skip chosenorb, and other games can reuse the same parameter later.

The existing test only checks that each orb's label matches its ballnumber. I want it to also check the following:
- The active orbs in orblist are the only active objects of that component type in the scene.
- Pointing at each one with GameScene.PointAt makes that orb's object UICamera.hoveredObject, so nothing else covers it.

Inactive orbs are left out of both sides of the count.